On the TP-25 form, the last name field should show the taxpayer's surname, and the first name should show the given names. A taxpayer with surname Tremblay and first names Marie must get "Tremblay" as the last name, not "Marie". Nothing in the tests checks this today, so a swap could go unnoticed.

The TP-25 last-name field comes from a script, TP25_TP25_LastName_Script, that reads the Surname and Firstnames inputs. Nothing in this test class checks which input ends up in TP25_LastName. Mixing up the two name inputs is an easy mistake, and a swap would print "Marie" where "Tremblay" belongs. Since only the test file changes, I'm pinning the current behaviour with a regression test rather than changing the script.

I'll use the existing Calculate helper, as the other tests do. I pass the form, the script name, the target field and both name inputs with clearly different values. Then I assert that GetStringValue returns "Tremblay". Supplying both names matters, because the test must tell the right source apart from the wrong one, not just check that some value comes back. A short summary comment records the rule, so a future reader knows why the assertion holds.